The product groups test inserts its test categories into category hierarchy 1 instead of the hierarchy the web shop is configured to use. If the configured e-commerce hierarchy is anything other than 1, the fixtures land in the wrong tree. The test then stops checking what it claims to check. It should follow the configured hierarchy.

The test ProductGroupsAllAnswersTheTranslatedGroupsBelowTheRootWithTheirParents inserts a translated "Helmets" category under "Accessories" and an untranslated category. Both have CategoryHierarchy set to the literal 1. The "all" product groups request probably reads the hierarchy from DWParameters.find().EcomGroupHierarchy. If the seed data or parameters change that value, the fixtures no longer sit in the hierarchy the request walks. The test would then fail, or pass for the wrong reason. I read the value from DWParameters once into a local and use it for both inserted categories, so the test follows the setup instead of assuming it.

The parent comes from CategoryId("Accessories"). I still need to check that this helper resolves within the same configured hierarchy, or the parent link could cross trees. The assertions stay as they are. The test should still show that the translated child appears with its parent and that the untranslated category is left out, now within the configured hierarchy.